The Lua wrapper classes for our singletons (sound, SDK, resource and tutorial managers) are full of noise. Every method and try block closes with trailing "// end method" or "// end try" comments, and Register ends with a pointless bare return. This makes the wrappers harder to read and diff. Strip the clutter so they read like ordinary hand-maintained C#, with no change in behaviour.

Today Singleton_SoundManagerWrap's Register finishes with L.EndClass() followed by a redundant `return;` in a void method, and its closing brace carries a "// end method" marker. The static callbacks are DestorySingleton, op_Equality, get_Instance and the one before them. Each wraps its body in try/catch, returns LuaDLL.toluaL_exception(L, e, null) on failure, and ends with "}// end try" and "}// end method". None of these markers or the trailing return affect compilation or control flow. They are only visual noise and they bloat every diff. The same pattern appears in the SDK, resource and tutorial manager wrappers, so I'm cleaning all four consistently rather than leaving mismatched styles.

I'm deleting the markers and the bare return outright. I considered adjusting indentation or adding region blocks, but that would just be different noise. I'm deliberately leaving everything else alone. That includes the MonoPInvokeCallbackAttribute annotations and the explanatory comments about read-only Instance and exception conversion. It also includes the oddly spelled DestorySingleton, because Lua scripts probably call it by that name and renaming it would break them. If any generator still emits these markers, it probably needs a look so they don't come back. For testing, the wrappers should compile unchanged, and a smoke test should confirm that Lua can still read Instance, call DestorySingleton, compare with ==, and get a Lua error when a C# exception is thrown.